Two touch and layering bugs in the widget code. A widget pressed and then released outside its bounds never gets its touch-ended event, so it stays stuck reporting IsTouching. Also, the widget sort comparer never returns zero for equal orders, which makes it an inconsistent comparer. Both need fixing so input state and layering behave reliably.

The sort comparer, when AlwaysOnTop matches, returns -1 whenever a's GetContainerSortingOrder() is less than or equal to b's, and 1 otherwise. It never returns 0. Comparing a widget with itself or with an equal-order peer therefore gives contradictory answers depending on argument order. The clean fix is to return a CompareTo of the two orders. That yields 0 for ties and keeps the ordering for distinct values. Sorting still keeps no particular order among ties, and the comment should say so. The AlwaysOnTop branch stays as it is.

In the touch-end loop, OnTouchEnded fires only when ContainsPoint(touchPosition) is true. A widget released outside its bounds keeps IsTouching true indefinitely. I'm adding "|| b.IsTouching" so widgets still being touched get the end event too. I need to check that OnTouchEnded clears IsTouching. Tests should cover three cases: press inside and release outside clears the state, release inside still works, and equal-order comparisons return 0.